Paging through the provided-material breed list (Stock_ProvideMeterialBreed) gives wrong pages when the list is sorted by anything other than ascending PMBID. Rows get skipped or repeated across pages. Filters that contain OR also leak past the paging condition and return extra rows. Every page should show exactly the next PageSize rows in the chosen order, with the filter fully applied.

The query for a page skips earlier rows with PMBID > (select isnull(max(T.PMBID),0) from the top MinID rows ordered by CmdOrderBy). That only works if the order is ascending PMBID. If CmdOrderBy sorts by another column, or descending, the largest PMBID among the earlier rows can sit anywhere in the result. So later pages drop rows they should show, or repeat rows. In the filtered branch the condition is joined as "... ) as T) and " + CmdWhere. A CmdWhere with OR binds wrongly, and rows matching the second OR term ignore the paging limit.

I'll exclude the earlier rows by identity with PMBID not in (select T.PMBID from the top MinID rows). That is correct for any ordering, at some cost in speed on large tables. I'll also put CmdWhere in parentheses in the outer query. With MinID 0 the subquery is empty and every matching row qualifies, as it should. NOT IN misbehaves if the subquery returns a NULL, so PMBID probably needs to be non-null, which is worth confirming. A test should page through a list sorted by a non-ID column and check that pages neither overlap nor miss rows. It should also page with a filter that contains OR.